After a File > New, or whenever a tube or orifice material block is shown again, its material list still holds the entries from the last time it was filled. Those may belong to a different element, or the list may be empty. The default materials, the first entries starting with "Carbon" and "316", then come out wrong or blank. Each list should always match the current primary element.

Right now, when std_GroupType5 or std_GroupType7 exists, the code picks a default straight from cbMTMatl or cbOrificeMatl using FindString("Carbon") or FindString("316"). It then copies SelectedItem into the primary element's material name, or an empty string if nothing is selected. Nothing refills the combo boxes at that point. A block that is reused keeps whatever Items it had before. When the previous fill came from another element, or never happened, the lookup works against stale entries or none, and OrificeMaterialName can end up empty. That probably explains why the primary element page can lose its Next after a File > New. My fix is to clear each combo and refill it from page.Owner.State.PrimaryElement.AllTubeMaterials or AllPeMaterials by Name, just before the default is chosen. Filling the lists only once when a block is created is exactly what makes them go stale.

There are edge cases. If the element has no materials, FindString returns -1, SelectedItem is null and the name becomes empty, which matches the existing comment. Clearing Items may fire selection-change handlers, and I still need to check those. The fluid composition test drops its follow-on Next clicks. A test should run File > New from the composition page, then confirm that the combos list the current element's materials and that the defaults resolve.